The track-system path helpers return wrong results. Converting a model bundle name to its collision name leaves part of the ".asstbndl" extension behind. Converting a "/Models/model.asstbndl" path leaves a stray fragment before "/Collision.obj". Reading a ".N" variation digit never finds one. Setting a variation inserts extra dots or drops the extension's dot. Removing a variation changes nothing. I want each helper to strip, read, insert or remove exactly the intended characters, so that collision and variant asset paths resolve to real files.

Most of these are off-by-some-characters errors in string slicing. ".asstbndl" is nine characters, but ConvertModelToCollisionName removes only 6, which leaves ".as" on the name. The collision-path helper removes 13 characters from names ending in "/Models/model.asstbndl". To keep "/Models" and drop "/model.asstbndl", it has to remove 15. With 13, a "/m" is left, so the appended "/Collision.obj" lands on a bad path. I'll fix both counts and correct the comment that names thirteen.

The variation reader computes loc as path.Length - 7 - 1. That is probably the digit position in names like "x.3.asstbndl". It then tests loc-1 > path.Length, which can never be true, so it always returns -1. The real guard is that loc-1 is non-negative and that the character there is a dot. The other digit reader returns path[pos-1] - 48. Everywhere else the position points at the digit itself, so it should read path[pos]. I'd like to confirm pos means the same thing in that function before changing it.

In the setter, loc is the digit's index. So path.Substring(0, loc) already ends with the dot, and path.Substring(loc+1) already starts with the following dot. Wrapping the value in extra dots therefore produces "x..5..abc", and the format should just concatenate the three parts. When the path has no variation yet, the code looks for the extension dot with IndexOf('.', path.LastIndexOf('/')). If the path has no slash, that start index is -1 and the call throws. If there is a slash, the search starts on the slash itself. Starting at LastIndexOf('/') + 1 fixes both cases. That branch then takes Substring(loc+1), which loses the extension's dot. Using Substring(loc) gives "x.5.abc". The remover finds the dot after the digit as end and appends path.Substring(end - 1). That re-adds the digit and returns the path unchanged. It should be end + 1, so "x.3.abc" becomes "x.abc". If end can be -1 there, end + 1 would append the whole path, so the earlier checks in that function still need a look.

Tests should pin each helper to a concrete example. "foo.asstbndl" should become "foo". A ".../Models/model.asstbndl" path should end in "/Models/Collision.obj". "x.3.asstbndl" should read as variation 3, and a name without a variation should read as -1. Setting variation 5 should turn "x.3.abc" into "x.5.abc" and "dir/x.abc" into "dir/x.5.abc". A path with no slash should not throw. Removing the variation should turn "x.3.abc" into "x.abc". A set followed by a remove should return the original path.